The project's file list shows wrong relative names for files in a sibling folder whose name begins with the project root's name. With root "C:\mod", "C:\mod2\a.xml" appears as "2\a.xml". Only files actually inside the root should be shortened; others should keep their absolute path.

UpdateFileNames builds FileNames from FilesInfo. It treats a path as under RootDirectory whenever FullName.StartsWith(RootDirectory) is true, then cuts off RootDirectory.Length characters and trims leading separators. That is a plain string-prefix test, so "C:\mod2\a.xml" matches root "C:\mod" and comes out as "2\a.xml". I want the prefix to end at a directory boundary. So I compare against the root with any trailing DirectorySeparatorChar trimmed and exactly one separator appended. That works whether RootDirectory was stored with or without a trailing slash. I keep the Substring on RootDirectory.Length with the TrimStart after it, because the TrimStart already removes the leftover separator in both cases.

The comparison stays culture-sensitive-by-default StartsWith and case-sensitive as before. I am only fixing the boundary here. Separately, the add-file command should report a name clash in the root and skip that file, rather than have CopyTo throw. Tests should check that "C:\mod\a.xml" with root "C:\mod" gives "a.xml", that the same file with root "C:\mod\" also gives "a.xml", and that "C:\mod2\a.xml" stays absolute.